The test harness can only set public fields on a component by name. When a test names a public property instead, the field lookup returns null and the test crashes. Tests need to drive properties the way the UI or Inspector would, so more components can be covered.

Right now Set finds the first component under the GameObject whose type name matches member[0]. It looks up member[1] with GetField, converts the string with Convert.ChangeType using InvariantCulture, and assigns it. After that, if the component has a public onValueChanged field, it invokes that UnityEvent. When member[1] names a property, GetField returns null and the SetValue call throws a NullReferenceException. I'll keep the field path as it is and fall back to GetProperty with the same invariant conversion only when no field is found. That keeps existing field-based tests unchanged.

A name that matches neither a field nor a property will still throw, now on the property instead of the field. That is an acceptable failure for a harness. The onValueChanged invocation is unchanged and still runs whichever member was set. A test should set a property through this path and check both that the value landed and that any onValueChanged handler fired. The reset of BillingService.started in HostTest probably goes with tests that touch such a property.